When it is time to ask for a rating, nothing happens. No prompt appears, and "rate" actions open nothing. Once enough play time has built up, the next launch should ask the player once to rate the game. Saying yes should open the store page for the current platform. The question should not come back on later launches.

Right now `DisplayRateWindow` and `OpenRateURL` in AppRatingManager are empty. Whatever decides it is rating time calls into nothing, so the player never sees a prompt and no store page ever opens. I'll make `DisplayRateWindow` show an NGUIPopupMenu popup titled "Rate us" with "No" and "Rate" buttons. The yes handler goes back through `MenuManager.Instance.Back()` to close the popup, then calls `OpenRateURL`. `OpenRateURL` opens `itunesURL` on IPhonePlayer and `androidMarketURL` on every other platform.

To keep the prompt from repeating, I set a saved bool, `rateWindowDisplayed`, to true when the window is shown. This makes declining count as "asked" too. The caller that decides whether to show the prompt probably needs to check this flag, and I still need to look at that path. The test setup also has to reload this field. The test should cover several things. The first launch with enough play time stays on the main menu. A relaunch shows the popup. Yes opens the Android URL and returns to MainMenu. A further relaunch does not show the popup again.